The appearance settings page, like several other pages, saves settings through a save call that no longer matches the app's single state-saving entry point. The pages' save calls need to agree on one name so the project builds and settings persist consistently. Gesture handler types also need to resolve unambiguously.

When the user leaves the appearance page, the current code writes the toggle state into AppData.Instance.Settings.AnimateSmiles and then calls AppData.Save(AppDataElement.Settings, null). Other pages call the same operation as AppData.SaveElements or AppData.SaveData. The new deferred saver calls AppData.SaveAppState with element flags, so that is the name I settle on. I switch this page to AppData.SaveAppState and keep the same Settings flag and the same null second argument. Renaming per page is simpler than adding alias methods that would keep the scattered names alive. The other settings, profile and login pages need the same replacement.

The page imports System.Windows.Input alongside other namespaces. GestureEventArgs probably resolves ambiguously here, perhaps against a toolkit type, so I add an alias to System.Windows.Input.GestureEventArgs, as on the other pages. A test should check that toggling animation and leaving the page persists AnimateSmiles.